The Main-scene test suite has two overlapping base classes for run tests. Map, region, clock and similar tests use one set of helpers. Run, tutorial and ending tests use another, with its own names for the same things: happiness, the train movement, waiting until a condition holds. The two wait helpers also behave differently: one steps a second at a time, the other frame by frame. There should be one shared base for every Main-scene run test, with one way to start a run and one way to play until something happens. It should live in its own file, and existing tests should keep passing against it.

This file currently opens with the abstract MainRunTest, and several test files inherit from it. Its StartRun seeds Random with 1, optionally sets the clear count in PlayerPrefs, starts a new game and waits 11 seconds. It then asserts that Time.timeScale is 1. PlayUntil runs the game one "wait 1" at a time and clicks the first choice of the event popup whenever At(Popup).activeSelf is true. It fails once its loop counter reaches the seconds limit. A separate PlayTest base elsewhere does almost the same job under other names: Happy, TrainIcon, and an Until that steps single engine frames.

Having both bases means every helper is written twice and the two drift apart. The waits are the clearest case. PlayUntil can only see state at one-second boundaries, so a brief condition, such as the arrival bell in the bell test, is only caught if it is still true on the next whole second. Until checks after every frame, which is stricter and more precise. The two StartRun versions also disagree on how to get past the opening story. One waits a fixed 11 seconds. The other waits a second and then waits for time to stop being stopped.

I will move MainRunTest out of this file into a file of its own and fold PlayTest into it. PlayTest's additions come along: Menu, Cars, Cards, SavedRun, Shown, Play and Travel. The frame-stepping Until replaces PlayUntil, gets a 300-second default, and checks the popup through Shown, which guards against null and uses activeInHierarchy. Seeding Random moves into the constructor so every derived test gets it, not only those that call StartRun. StartRun keeps the 11-second wait, the timeScale assertion and the clears parameter. I am not keeping the stop-time polling, because the timeScale assertion already pins down that the story has ended. Travel switches to Movement. Movement reaches the movement component through ExploreManager, while TrainIcon looked it up on the "TrainIcon" object. These are probably the same component, but that needs a check. Cars likewise goes through Game.player.train instead of "Player/Train".

In this file, every PlayUntil call becomes Until with the same condition and limit. The bell test keeps its 40-second limit. Only the unit changes: it now counts frames at Engine.FrameTime rather than whole seconds. One subtle point is that clicking a popup choice uses up a loop iteration without advancing a frame, so a run full of events has slightly less frame budget than its nominal seconds. At 300 seconds that should not matter. The landmark-and-ending test, which checks the EVIL achievement and the game-clear popup, fits better with the ending tests that used PlayTest. I am taking it out of MapRuleTests, and it probably belongs in the ending test file with Travel rather than hand-written click-and-wait pairs.

Other files have to follow. RunTests and the former PlayTest subclasses change their base to MainRunTest and rename Happy to Happiness and TrainIcon to Movement in their state strings. Region, clock, train, event, resource and camera tests rename PlayUntil to Until. Any test that relied on PlayTest's StartRun polling IsTimeStopped now gets the fixed wait and the timeScale check instead, so tutorial or ending tests that start from a story may need a look.

The existing tests are what should hold. Arriving at 13_3 should still mark it visited and clear fog. The bell should still be caught while nextNodeTime is between 0 and 10. The restored-run test should still show play time within 0.2 seconds. The moved ending test should still end with the clear popup at scale one, isEnding true and timeScale 0.